The DParaIntFail3 screen does not build together with the rest of the screen's sources. Its class is declared whole in more than one file, so the compiler sees the type, its EditorBrowsable attribute and the Parameter, Parameter3 and Parameter5 adapter properties declared twice.

The screen should compile as a single class again, with each member and attribute declared once. The existing bit-flag editing behaviour and the open-time reset of the change flag must keep working. Sibling parameter screens have the same problem and need the same outcome.

Right now DParaIntFail3 is a plain, non-partial class deriving from Neo.ApplicationFramework.Controls.Controls.Form. It carries EditorBrowsableAttribute(Never) and defines three protected adapter properties. Each of those properties casts the result of GetAdapter on a long key string to AnalogNumericCFAdapter on every access. As I read the project, DParaIntFail3.2.cs also declares this class with the same attribute, and DParaIntFail3.cs also defines the same adapter properties. Two non-partial declarations of one type are an error on their own. Even once they are merged as partial parts, a repeated EditorBrowsable attribute and repeated properties would still fail, since that attribute probably cannot be applied more than once.

I'll mark this declaration partial so it merges with the other parts. I'll put the attribute and the three properties under a conditional symbol, REPEAT, that is never defined, and give each a short comment naming where the live copy is. Deleting them outright would also build. But keeping them inactive beside a pointer shows a reader where each member now comes from, and it matches how I'm handling DParaIntFail2, DParaBearingTemp, ParaÜberstrom, ParaOverFreq and ParaUnderV. The base class has to stay the same in every part, and I keep it as Form here. Any other modifiers on the other parts still need a look so they don't conflict. The XML summary stays on this part, and I should check the other parts don't carry a second one.

A test is mainly a clean build of the project with REPEAT undefined. After that, the screen should still resolve Parameter, Parameter3 and Parameter5 to the same adapters. A checkbox click should still flip one bit, a typed number should still replace all eight flags, and opening the screen should still reset the change flag to 0.